The legend code decides whether a 3D XY plot gets the filled-box swatch of an area chart by calling `_chartarea.b().c()`. Nobody can tell from that expression what is being tested. Other parts of the chart code are getting descriptive member names, and the legend should use them too, so the condition reads as what it means. Legend behaviour must stay exactly the same.

In the legend base class, two places decide whether a 3D XY plot is drawn as an area: the swatch logic that uses the chart group's type, and DrawLegendPoint. Both check ct == XYPlot, Is3DPlot, and `_chartarea.b().c()`. Otherwise they fall through to a filled-radar check, and if either holds, ct becomes Area. The `b()` and `c()` calls are unclear. The nearby comment only speaks of "this chart-area condition". The same pair appears in the image helper for filled symbols. That tells me `b()` gets the plot area and `c()` reports whether 3D is active there, so they map to GetPlotArea() and Is3DActive().

I am renaming the calls only, not restructuring. The && / || precedence has to stay as it is: (XYPlot && Is3DPlot && 3D active) || (Radar && Filled). I am not pulling it into a shared helper, because the image helper's check uses Use3D rather than Is3DPlot and is not identical. Every caller of the old names needs updating together, and the project should be searched for leftover `b().c()` uses. A test should pin down that a 3D XY plot with 3D active gets an area swatch, that one with 3D inactive does not, and that a filled radar still does.